Removing an item through the non-generic Remove on the data list loses track of it, so it never reaches the deleted set when changes are saved. The ItemDeleted notification also looks up the item's index after it is already gone. Separately, after a database transaction ends, the shared-connection saving state is not cleared.

Right now Remove(object) casts _list to IList and removes the value first, then raises ListChanged with an ItemDeleted event whose index comes from list.IndexOf on the same value. Since the item is already gone, that index is probably -1, so listeners get a useless position. The item is also never recorded in DeletedList, which I expect the save logic reads to issue deletes. I'll add the value to DeletedList first, guarded by a Contains check so a repeated Remove doesn't queue the same item twice. Then I'll raise the event while the item is still present, and only then remove it from _list. Ordering matters here because a handler reading the list during the event will still see the item.

In the method that ends a transaction, which nulls CurrentConnection and clears IsBusyInDbTxn, savingConIsShard should also reset to false. Otherwise the next save may wrongly think it is still on a shared connection. Tests should check three things: removing an item puts it in DeletedList exactly once, the ItemDeleted event carries the item's original index, and the shared flag is false after the transaction closes.